The XML string constructor splits incoming data into messages incorrectly in several common cases. A message with non-ASCII text, such as "æøå" in UTF-8, leaves the buffer out of step, which corrupts the messages that follow. A self-closing root such as `<b/>` is never recognised as a complete message. A root that contains a nested element with the same name is cut off at the inner closing tag. A tag name followed by a tab or newline is also misread. Successive messages, including these cases, should each come back whole and in order.

Right now `Read` takes the root name as the text up to the first `>` or space. It then looks for the first `"</" + name` and assumes the closing tag is exactly `</name>`. It returns the substring from `startIndex` to that point and calls `Remove(xml.Length)`. Several things go wrong here. With `<b/>` the name comes out as `b/`, so no closing tag is ever found. With `<a><a></a></a>`, or any real nested `<a>`, the first `</a` belongs to the inner element. A name followed by a tab, CR or LF takes in everything up to the next `>` or space. `Remove` gets a character count, but the buffer is fed raw bytes through `Append`, so it probably counts bytes. Multi-byte UTF-8 then leaves stray bytes behind. It also removes only `xml.Length` from the front and ignores anything before `startIndex`, such as the newline between messages.

I'll make one shared delimiter set (`>`, `/`, space, tab, CR, LF) and use it both for the root name and for every tag I look at later. Searching for a better closing string isn't enough, because it can't handle nesting. So I'll walk from tag to tag starting at the root's `<` and keep a depth count for tags with the same name. An opening tag adds one unless its `>` is preceded by `/`, and a closing tag takes one away. When the depth reaches zero, the message ends just after that tag's `>`. A self-closing root therefore finishes on its first tag. If no `>` or next `<` has arrived yet, I return null, as the current code does when data is incomplete. `nameEnd` can't be -1, because a `>` is known to follow.

For removal I'll hand `Remove` the encoder's byte count of everything up to `endIndex`. That drops leading whitespace together with the message and matches how bytes are buffered. Comments or CDATA holding `<name` could still confuse the depth count; I'll leave that for now.

The test should append one UTF-8 buffer with `<a>æøå</a>`, a newline, `<b/>`, a newline and `<c>x</c>`. It should read three times with a timeout, so a hang fails instead of blocking, and check that all three strings come back exactly.